The car-entry RPC test in the multiplayer test class sets up two players by hand: it sets custom properties, instantiates both NetPlayer objects, waits for views to sync, starts the room, and then looks up the remote player. This repeats the shared two-player spawn setup. The test should use that common setup so fixes to the spawn flow reach it too.

Right now the test does everything inline. Each client sets its properties through As, and the test waits until client a sees team data for player 2. It instantiates "NetPlayer" on both clients and polls until me has a photonID and Player.players holds a different player whose photonID matches b's view. It then calls RoomStarted with red props. After WalkInAndPressE, it finds other with Player.players.Find. The risk is that the sync waits and the lookup of other drift away from the spawn flow the rest of the suite uses, and the test could start failing for setup reasons rather than car logic.

I'll swap that block for a single call to the two-player spawn helper, Spawn, passing a, b, and both Props values, and destructure me, other and bGo from it. bGo is still needed for the RPCenterCar RPC. I still need to confirm that Spawn does the same waits and calls RoomStarted with a's properties. The test still has to check that getPlayerWithPhotonID returns the same other instance, and that the master sees the RPC within the one-second window.